Clicking the menu button in the pivot tree list control can throw a null reference exception when the popup menu has not been created. This happens inside async void click handlers, so it can crash the app. The click should just do nothing when no menu exists.

Both menu paths, OnBtnMenu_Click and the second handler that returns early under some condition, await _menu.PrepForPopupAsync(_vm?._selecteds) and then set _menu.IsOpen. The view model is already accessed with null-conditional syntax, but _menu is dereferenced directly. When _menu is null, probably because it is created lazily or only in certain configurations, the call throws. In an async void handler that exception is not observed by any caller and likely takes down the dispatcher.

I'll put a _menu != null check in front of the await in each if condition. Short-circuiting skips both the prep and the open. I prefer this to _menu?.PrepForPopupAsync(...) because awaiting a null Task would throw anyway. Passing a null _selecteds is still left to PrepForPopupAsync. A test should confirm that clicking with no menu throws nothing and opens nothing, and that with a menu it still opens when prep returns true.